The list cells built in code crash or fail to render as soon as they are created. Every label that looks up one of the shared Roboto font resources (regular or bold) treats the result as a plain string. The app-wide font entries are probably per-platform values, so that lookup fails when a cell is built and the list never shows. The same issue affects the Leads and Follow Up page headers. I want these cells to build without errors and use the correct Roboto face on each platform. Nothing else about the layout should change.

This view builds its cell in code rather than XAML. Each label gets its style and font family from `FindCellResource`. The name, view count, "Views", address, duration, extra, the three count labels (including favcount and helpcount), lead source, "$" and price labels all do this. Each one casts the returned object straight to `string` before assigning it to `FontFamily`. They use either "FontRobotoRegular" or "FontRobotoBold". The styles ("lable-lg-2", "lable-lg-3", "lable-lg-4", "lable-lg-6") are cast to `Style`, which is fine.

The problem is the cast itself. The Roboto entries are probably declared as per-platform values, because font file names differ between Android and iOS. An `OnPlatform<string>` held as `object` cannot be converted with a direct `(string)` cast. So the cast throws an invalid cast exception as soon as the cell template runs. The Leads and FollowUpPage headers read the same keys through `Application.Current.Resources` and have the same fault. That code is being aligned the same way, so the fix should match across all three.

I will cast each lookup to `OnPlatform<string>` and assign that to `FontFamily`. `OnPlatform<T>` converts implicitly to `T`, so the property still receives a plain string, resolved for the running platform. I considered two alternatives. One is to flatten the resources into plain strings, but that moves the platform split somewhere else and touches every consumer of those keys. The other is to switch each label to `SetDynamicResource`, which is a bigger behavioural change for a cell that is built once per row. The explicit cast is the smallest fix and matches what the other pages now do.

There are edge cases to watch. If any of these keys is not actually an `OnPlatform<string>`, the new cast fails just like the old one did. I still need to check that "FontRobotoRegular" and "FontRobotoBold" are both declared that way, and "FontRobotoMedium" for the headers. Another question is what `FindCellResource` returns when a key is missing. If it returns null, the implicit conversion may throw instead of leaving the font at its default, so that needs a look. Margins, alignments, bindings such as "view_count", "Address", "Duration" and "fld_price", and the literal texts all stay as they are.

While I am here I will drop the `Fendelor.Interfaces`, `Fendelor.ResponseModels`, `Fendelor.Views.Modals` and `Fendelor.Views.Controls` usings. They seem unused in this file. A compile will confirm that, since a missing extension method or type would show up immediately. Beyond this file, the same cast change belongs in the Leads and FollowUpPage header and empty-state labels. I should search the rest of the project for any remaining `(string)` lookups of the Roboto keys.

A test should build this cell on both Android and iOS configurations and confirm it is created without an exception. It should also assert that each label's `FontFamily` equals the platform-specific value of the resource it references. Separate assertions should cover bold versus regular, for example the price and view-count labels versus the address label. A smoke test that opens the Leads and Follow Up pages and renders at least one row would also show whether the list appears at all.